The configuration panel base class has misspelled names: the public `SetHardwreRevision` method and a local called `parese` in the binding's Parse handler. These make the code harder to read and search. Spell them correctly and update every caller, without changing behaviour.

In this base control, `SetHardwreRevision` stores the given `HardwareRevision`. Inside the numeric binding's `Parse` delegate, a local named `parese` holds the reflected static `Parse(string, NumberStyles, IFormatProvider)` method of `e.DesiredType`, which is then invoked on the text value. Both names are typos. I rename the method to `SetHardwareRevision` and the local to `parseMethod`, a clearer name than plain "parse". The reflection lookup, the `NumberStyles.Float` argument and the try/catch stay exactly as they are.

The method is public, so callers break. The manager loops over `ConfigurationPanelUserControl` instances and calls it, and that call has to be updated at the same time. Other call sites or subclasses probably exist and still need a search. Because this is a pure rename, the build compiling is the main check. A small test could confirm that calling `SetHardwareRevision` sets `HardwareRevision`, and that a bound numeric field still parses a float string the same way.